The app-settings code that sets default modifiers and reads server overrides is hard to follow. Its local variables have generic numbered names (num, num2, num3, field, field2, field3, field4, list2, key2), and its zero checks widen floats to double for no clear reason. Anyone reviewing how the hourly bonus, coin store intervals, leveling multiplier, bet unlock table and premium bet list are filled in has to work out what each temporary holds. The locals should say what they hold, with behaviour exactly the same: same fallbacks, same truncation, same handling of empty or bad server data.

Today the defaults block reads three values from GameConfig.data. If collectHoursDuration, collectCoinStoreHoursDuration or MULTIPLIER_OF_BASE_SCORE_FACTOR_FOR_LEVELING is zero or below, it substitutes 3, 6 or 1. Each check casts the float to double and compares against 0.0. The server handler parses response.text into a JSONObject and pulls out "success", "appModifiersInfo", "completeBetUnlockDictionary" and "completePremiumBetList". It applies the modifiers by key, builds the unlock list and the premium bet list, and replaces the current tables only when the new lists are non-empty. None of that logic is in question. The trouble is that most temporaries are called num, field, list or keyN, so the reader must track which JSON field is which.

My plan is to rename the locals and leave the structure alone. The four JSON fields become success, modifiers, betUnlocks and premiumBetList, and the parsed root becomes json. The config temporaries become collectHours, coinStoreCollectHours and scoreFactorMultiplier. The premium list becomes premiumBets, with index as its counter. The parsed unlock key becomes level, since the entries map a numeric key to an amount and that key is probably a bet unlock level.

I also want to drop the double widening in the zero checks and compare directly with 0f. Widening a float to double keeps its value and sign exactly, so the comparison is the same for every input. A NaN still fails the check either way, so it passes through to the property as before.

The code invites bigger cleanups, and I am holding back on them. The if-chain over modifiers.keys could become a switch or a dictionary lookup. The while loop over the premium list could be a for or foreach. The repeated casts could be factored out. Each of these risks subtle changes, such as how a repeated key in appModifiersInfo resolves, or what happens when an element lacks a numeric value. Some would also blur the line between a pure rename and a behaviour change. Keeping each statement's shape means reviewers can check the change by reading the names alone. The existing comments still describe the code accurately: 1.9 truncating to 1, 2.7 truncating to 2, non-numeric unlock keys being dropped, an entry with no fields throwing and resetting to defaults, and empty lists being ignored. They stay as they are.

The edge cases stay where they were. A zero or negative config value still falls back. The leveling multiplier is still truncated by the int cast, and server numbers are still truncated the same way. int.TryParse still gates each unlock entry, and keys[0] on an empty entry still throws into the surrounding try. Every renamed identifier is local to its method, so no other file or caller needs to change. I only need to make sure no new name collides with a field or property in the class; json, success and modifiers are the ones to check.

A test should fix the behaviour that the renaming must not disturb. Config values of 0 and below should yield 3, 6 and 1. A multiplier of 1.9 should yield 1. A server payload with fractional modifiers should truncate them. An unlock entry like {"13": 500} should become (13, 500), and a non-numeric key should be skipped. An empty unlock list and an empty premium list should leave the current tables in place. A payload where success is false should apply nothing.